Two spots in the entity cache operations are harder to read than they need to be. SetEntitiesCacheLifetimeAsync takes the cache lock only to copy the caller's ids into a list, and the copy is named `nonCachedEntities` even though nothing is filtered. That name misleads readers, and the lock wait is wasted. The handler-notification loop also sits inside a stray bare block that adds a level of nesting for no purpose. The wanted outcome is simpler code with exactly the same observable behaviour for cache lifetimes and modification notifications.

Right now SetEntitiesCacheLifetimeAsync awaits `_lock.WaitAsync()` inside a try, copies `ids` with `ToList()` into `nonCachedEntities`, and releases in the finally. It then passes that list to `GetEntitiesAsync<IEntity>`. The comment already says that GetEntitiesAsync is the one that skips cached ids and that timers are created for every entity it returns. So the lock guards nothing: it is held only while the caller's own enumerable is copied, and no cache state is read. The variable name suggests filtering that never happens here.

Because the wait sits inside the try, a failure in `WaitAsync` would still reach `Release()` on a lock that was never taken. I want to drop the lock and the variable entirely and pass `ids.ToList()` straight into GetEntitiesAsync, keeping the comment next to the call so the intent stays clear. I considered actually filtering out cached ids under the lock to match the name. That would duplicate what GetEntitiesAsync already does and could race with it, so removing the pretence is the better fix. The ids are still materialized once before the download, and a null `ids` still fails in `ToList()`, only now without touching the lock. The later lock-protected section that creates timers stays as it is.

In the notification path, `invalidatedFlags` and the foreach over `handlers` sit inside a brace-only block right after the `_lock.Release()` finally. The scope serves no purpose, so I flatten it. The skip when `handler.Action` is null or `toNotify` already has the handler, the `ValidFlags & invalidatedFlags` check, the awaited `Comparer`, and the `toNotify.Add` all stay unchanged. Since C# rejects a local that shadows one in an enclosing scope, the compiler confirms that lifting `invalidatedFlags` one level up introduces no name clash.

Tests should pin down that cache lifetimes are set for every returned entity, whether it was already cached or newly downloaded, and that `addToFilter` still reaches GetEntitiesAsync. On the notification side, a handler whose flags don't overlap must not fire. A comparer that reports equal values must suppress the notification. A handler matching several entities must be queued only once.